In the DragAndDrop game setup, the code that builds each drop target uses misleading local names. The canvas for a drop box is called `leftContainerBox`, and the text block that shows what was dropped is called `leftInnerTextBox1`. Yet their runtime `Name` values are "dropBox"+i and "dropbox"+i+"_text", and the boxes are not really "left" or numbered. Anyone maintaining this loop has to match up two naming schemes in their head. I'd like the local names to describe what these elements are. Nothing visible or behavioural should change.

The loop that builds the droppers has two nearly identical blocks. One runs when `i` is 0 or 1, guarded by `i >= 0 && i < 2`. The other runs when `i == 2 && isThirdDropper`. Each block creates a `Canvas` with width 278.0, height 84.889, left offset 278.0 and top `dropertop`. It fills that canvas with a title `TextBlock`, a border rectangle, a blur rectangle and two one-pixel gradient rectangles, then adds it to `gameCanvas`. After that it creates a separate `TextBlock` of 290 by 56 at left 307.0 and top `textTop`, and adds it straight to `gameCanvas` with a Z-index of 1. The canvas is stored in a local called `leftContainerBox` and the text block in one called `leftInnerTextBox1`. Their `Name` properties are "dropBox"+i and "dropbox"+i+"_text".

The problem is only readability. The locals were probably named when the layout had a left column, and the "1" suffix suggests a series that does not exist here. Meanwhile the rest of the game probably finds these elements by their `Name` strings, so the code has two vocabularies for the same object. I will rename the canvas local to `dropBox` and the text block local to `dropBoxText`, which matches the element names they receive. I am not touching the `Name` strings. Other code may look them up, and even the capital B versus lowercase b difference between "dropBox" and "dropbox" could matter to a lookup. That difference needs its own look before anyone normalises it.

The repeated code itself suggests a larger option: pull the whole dropper construction into a helper that takes `i` and the two top offsets, since the two branches differ only in their guard condition. I am choosing not to do that now. The branches are long and depend on shared brushes such as `scb` and `scb1`, and the title text logic uses `DropperTitle[i]` with some surrounding conditions. A purely mechanical rename is easy to check for equivalence, while an extraction deserves its own review. So I will apply the identical rename in both branches and keep them in step.

Other locals in these blocks still carry the left-column wording, such as `leftBorder`, `leftBlur` and `leftArrow`. I am leaving them for now. They name parts of the box rather than the box itself, and renaming every one would widen the change without helping much. They could follow later.

There are a few edge cases to watch. Each branch declares its own `dropBox` and `dropBoxText` inside its own `if` block, so the new names cannot clash with each other. I still need to check that nothing else in the enclosing method already declares a local or field called `dropBox` or `dropBoxText`, because C# rejects a local that hides another local in an enclosing scope. Every use has to be renamed, including the `Children.Add` calls on the canvas and on `gameCanvas`, or the code will not compile. The odd leading space before the canvas declaration in the third-dropper branch is harmless, and I will leave it alone.

Because nothing about the output should change, a test should confirm it. After setup, `gameCanvas` should still contain elements named "dropBox0", "dropBox1" and, when `isThirdDropper` is set, "dropBox2". Each should have the same size, position and five children in the same order. The matching "dropbox"+i+"_text" blocks should still sit at left 307.0 with a Z-index of 1 and empty text. A run of drag and drop that puts text into those blocks would confirm that any name-based lookups still work.